In the exported sales report, rows whose folio is zero and that are not cash sales show a guest name in the Guest column. That name is left over from whatever reservation was loaded earlier, so the report credits sales to the wrong guest. These rows should leave the Guest cell blank, and real folios should still show their guest.

In both report blocks the Guest cell follows the same rule. If column 6 of the row is true, the cell says "Casual Sales". Otherwise, when SdlDB.SQLGetId(aDataRow[0]) is zero or more, it writes GetContactTitleSurname(mReservation.ContactID). The existing comment already admits the flaw: for a folio of exactly zero, mReservation still holds whatever was loaded before, so the name is stale. A zero id probably means "no folio", so there is nothing valid to look up.

I'll change the test to strictly greater than zero in both places and rewrite the comment so it says the cell stays blank otherwise. I also need to check what the else branch does with mCol, so that later columns stay aligned whether or not a name is written. The other option is to reset or reload mReservation for zero folios, but that touches state used elsewhere and still yields no real guest. Tests should cover three cases: folio 0 with cash false gives an empty Guest cell, cash true still gives "Casual Sales", and a positive folio gives its own guest name.